When a formula's query comes back with no rows, the recalculation crashes trying to read the OutValue of a first row that does not exist. An empty result should leave the output unchanged, not abort the whole recalculation.

Right now the code parses callaza_l_sOUT into callaza_l_dIn and then reads callaza_l_dtPrepocitaneVstupy.Rows[0]["OutValue"] with no check. The Rows.Count > 0 test only comes afterwards, around the Message handling. So an empty result table throws on indexing before that guard is ever reached. The fix is to make the OutValue read conditional on Rows.Count > 0. When there are no rows, I fall back to callaza_l_dIn, the value the output had before. Then the later comparison sees no change, and the target is probably not queued for the next wave.

I could instead move the read inside the existing guard. But callaza_l_dOutValue is probably used after that block, so it needs a defined value on the empty path. Falling back to the old value is the simplest way to keep "no result" meaning "no change". The same pattern repeats across many sibling files. I will check each of them, including any Znamienko read that sits outside the guard. A test should run a formula that returns zero rows and assert two things: no exception, and the output is not re-queued.